The billing form's dispose code unhooks OnMissingTypeChanged from the charge and invoice grids through NowGridLayout, but the handler is wired to the grids' value-changed event. Teardown should detach from that same event so the grids keep no reference back to the closed form.

Right now the dispose path does `-=` on `NowGridLayout` for both `chargeGrid` and `invoiceGrid`. It passes a `ValueChangedHandler` wrapping `OnMissingTypeChanged`. The comment just above says the handlers are detached so the grids hold no reference back to the form. Unsubscribing from a different event than the one subscribed does nothing for that goal. The grid initialization is moving to `ValueChanged` for filter handling, for example `invoiceGrid.ValueChanged += ApplyMissingTypeFilter`. So the teardown should mirror it and use `ValueChanged`. The delegate type is already `ValueChangedHandler`, which fits that event better than a layout event.

I keep the rest of the dispose block as it is: `formState`, `SelectedIds`, and the two insurance disposals. I still need to confirm where `OnMissingTypeChanged` is actually subscribed. If it is hooked through `+=` on `ValueChanged`, this removal matches. If nothing subscribes it, removing it is harmless. A test should dispose the form and check that raising `ValueChanged` on either grid no longer calls `OnMissingTypeChanged`.